The enemy behaviour class keeps the idle animation state in a protected field with a cryptic two-letter name. Nobody reading the setup code can tell what it holds. It should carry a name that clearly says it is the idle animation, with no change in behaviour.

Right now the field `kh` holds `childMesh.animation["idle"]`. It is set only when `childMesh.animation` exists. When the lookup returns a state, the code puts it on layer 1 and sets its blend mode to `AnimationBlendMode.Blend`. The name says nothing about that, so readers have to trace the assignment to learn what it is. A descriptive field name matching the "idle" clip fixes this. I'll rename the declaration and every use in the setup block, and leave the null check, layer and blend mode exactly as they are.

The field is `protected`, so subclasses of `EnemyBehavior` could touch it by its old name. I need to search the project for other uses of `kh` before I rename it. If some exist, they have to be updated too, or the build breaks. Since nothing else about behaviour changes, the check that matters is that the project compiles and enemies still play their idle animation on layer 1 with blending.